The shared role enumeration keyed by GLAS codes lacks several role values that other code refers to by name: accounting contact, buyer, manager, primary accounts contact, superintendent and technical controller. Code that uses them cannot build, so they need to exist, with stable numeric values.

Today the enumeration ends at VarianceApprover. Every member carries an EnumValueData attribute with a display name and a GLAS key, and none has an explicit numeric value. The missing roles are probably referenced elsewhere by exact identifier, including the unusual spellings MANAGER and Technical_Controller, so I keep those names as callers expect them. I give each new member an explicit value from 15 to 20 so that callers persisting or comparing integers get fixed numbers. Matching enums in the same change set get the same kind of additions.

One risk is the existing implicit ordinals. If VarianceApprover or an earlier member already falls in the range 15 to 20, C# compiles the duplicates silently and casts or switches become ambiguous. I need to check that. The new members have no EnumValueData, so any helper that reads Name or KeyValue has to cope with a missing attribute. A test should pin the numeric values and the attribute lookups.